The authentication test cases no longer build. The authentication message-type values they use, written as GetCertificate, Certificate and Challenge_Auth in this file (and Get_Certificate and Challenge in the others), do not match the names the shared enumeration now uses. Some files also have the same problem with Phase_Type or MsgDecodedEnum. Every affected test case should reference the current member names so the project builds again. The checks each test performs, and the order it performs them in, should stay exactly as they are today.

This test checks the authentication flow in three steps. It validates that Get_Certificate and then Certificate appear, both writing into objCheck_GetCert_Cert, and adds that sub-result only when it is FAIL or SKIPPED. It then looks for Challenge_Auth in objCheck_ChallengeFirstFlow. If that is found, it checks the firmware assertions for Auth_Pkt_Type.Challenge_Auth. The problem is only with naming. The AuthenticationMsgType members this file refers to (GetCertificate, Certificate, Challenge_Auth) no longer match the enum, which now uses upper-case, underscore-separated names: GET_CERTIFICATE, CERTIFICATE, CHALLENGE_AUTH.

I am renaming the references and not adding aliases in the enum. Other test cases are being moved to the same names, and aliases would leave two spellings in use. I keep every argument the same: index 0, the true flag on the Get_Certificate and Challenge_Auth calls, and the null check that gates the signature block. The only thing I change is the member name. Auth_Pkt_Type.Challenge_Auth is a different enum, so I leave it alone. I should confirm that it has not been renamed as well. Other files also use members such as Get_Digest, Digest, Challenge_EQ0 and Get_Certificate_Request unchanged. I need to check that those still exist, and that these three new members map to the same underlying values as the old ones.

The other test cases in this group need the same fix. Some of them also need Phase_Type.Power_transfer_Phase and MsgDecodedEnum.Slot_Mask. A build of the whole project is the main check. Beyond that, a test that runs a recorded capture through this case should give the same pass, fail or skipped outcome for each sub-result as it did before.